In the home scene's free-chest countdown code, the delays passed to the "TimerTick" invoke calls are held in single-use local variables named interval. This adds noise around timing that is already easy to misread. The code should state the zero and one-second delays directly, with behaviour unchanged.

Two places schedule TimerTick through Invoke. When the chest is counting down, the refresh path first removes the free chest button's listeners, then sets a local float interval to 0f and passes it to Invoke. Inside TimerTick, the branch that updates freeChestTimeText with Utility.GetFormatTime(timeLeft) sets interval to 1f and schedules the next tick. Each variable is used exactly once, and the comment above the first call already explains the zero delay. So the locals only add lines without naming anything new. I'll pass the literals to Invoke directly and leave the comments as they are.

This is a pure cleanup. The string name, the 0f and 1f delays, and the branch conditions stay identical, so nothing else needs to change. The comment notes that a later Refresh can start a second tick chain while one is pending. That behaviour stays as it is and is outside this tidy-up. A test, if any, would only confirm that the first tick still fires after a zero delay and that later ticks still come one second apart.